The shared video-dimension state in GlobalsMod uses names that say nothing about their purpose. Width2 and Height2 hold the probed video width and height of the file under test. MaxHeightLimit is the height cap, yet its width counterpart is simply MaxWidth. Anyone reading the width, height and limit checks has to trace where each field is set to learn what it means, and the mismatched pair invites mistakes. I want these fields renamed so they plainly describe what they hold, consistently across every place that reads or writes them, with no change in behaviour.

In this file, the width routine stores the detected width in GlobalsMod.Width2. For ".yuv" files it comes from MediaInfoServices.Width, and otherwise from VideoHeader.BmiHeader.Width. When the value is zero, when the extension matches "EXTENSION_PLACEHOLDER", or when it is 704 for a ".yuv" file, the routine consults MediaInfo. It adopts the probed value if that value is larger and the current width is 704 or 0. If the width is still 0, it fails with the invalid-streams message. Otherwise it copies the value into record.Width. The size-limit routine compares width against MaxWidth and height against MaxHeightLimit, treating -1 as "no limit", and passes both limits into the dimension-above-max message.

Nothing here is functionally wrong. The problem is naming. "Width2" and "Height2" hint at a second copy of something instead of the video's dimensions. "MaxHeightLimit" is redundant and does not mirror "MaxWidth". I will rename them to VideoWidth, VideoHeight and MaxHeight. I prefer this to adding accessor wrappers or a small dimensions record: both are heavier, and both would leave the old names alive somewhere. A plain rename of the static fields keeps the shared-global design as it is and touches only identifiers.

Because these are fields of GlobalsMod, the rename must land everywhere at once or the build breaks. That covers:
- the field declarations, where MaxHeight sits next to MaxWidth and VideoWidth/VideoHeight sit next to FrameRate;
- the reset routine that zeroes them;
- the height routine, including its comment that currently names MaxHeightLimit;
- the width-parsing and fallback-probe code;
- the summary formatting that passes the width, height and FrameRate;
- the public property setter and VerifyFile, which write the height limit and set it to -1 when maxVidH is 0.

I also need to check for reflection or string-based lookups of these names. They are probably absent because the fields are private or internal statics, but that still needs a look.

The edge cases are really invariants to preserve:
- The 704 special case for ".yuv" files, the zero checks, and the -1 "no limit" sentinel keep exactly the same comparisons.
- The non-short-circuit & and | operators stay as they are.
- The argument order in the DimensionAboveMaxMessage format call must not shift, so MaxHeight replaces MaxHeightLimit in the same slot.
- The checked block and the always-false return remain untouched.

As for tests, a rename like this is mostly covered by compilation. Still, a regression test should pin the behaviour down:
- A file whose detected width is 704 with a ".yuv" extension, where MediaInfo reports a larger width, should end up with that larger width in record.Width.
- A zero width that MediaInfo also cannot resolve should set failed.
- With maxVidH left at 0, heights should not be capped.
- A height above a configured maximum should produce the above-max error carrying both limits.